When a share capital passbook is reprinted, the running balance on the pending lines is wrong. The first unprinted line starts from the account's current remainder rather than the balance before those lines. The pending lines should show the balances they actually produced.

The print routine in ShareCapital.Forms fetches the unprinted rows with QueryNotPrintRows. It then seeds latestRemain with GetRemainMoneyByAccountNo and accumulates each row's in minus out, rounding to 2 places. The stored remainder probably already includes those unprinted movements, so the first printed balance counts them twice. For example, if 150 is stored and the pending rows are +50 and −20, the printed balances come out 200, 180 instead of 170, 150. I want to subtract the net of the pending rows, the sum of InMoney minus OutMoney, from the stored remainder before the loop. That needs System.Linq for Sum. With no pending rows the sum is zero, so nothing changes.

The deposit form has the same pattern. It switches to a reprint-specific remainder lookup on the service, while here I adjust on the client. The comment also needs to say the start is the balance before the unprinted rows. A test should seed already-posted lines plus unprinted lines. It should then check that the first printed balance equals the prior balance plus that row's net, and that the last equals the stored remainder.